Comments and labels on a diagram always resize to fit their text. A user who resizes one finds it snapping back, and the size they chose is never saved. Diagram text needs a persisted setting that says whether it follows its text or keeps the size it was given. The label commands, such as a node's auto-size label command, should be able to switch that setting, and it should undo like any other edit.

Right now DiagramText only saves Text, through a static property symbol with StringSerializer. It holds bounds, a minimum size and a read-only flag, but nothing that records whether its view should size it to the text. So a view can only ever treat a comment or label as auto-sized. I'm adding a boolean SizeToText that defaults to true, so existing files and new text behave exactly as they do today. I'm exposing it through ExposeStaticProperty with BooleanSerializer and a default of true, the same way Text is exposed, so only the non-default value gets written. The setter returns early when the value doesn't change. Otherwise it enlists the old and new values with TransactionRecruiter, which makes undo restore the backing field, and then raises PropertyChanged so the view can react.

Bounds also becomes an override. That means the base type probably now declares a virtual Bounds that this class has to match, and the base type needs a look to confirm that. The view still needs to check SizeToText before it sizes to the text, and the node's auto-size label command needs to flip the flag. Tests should check three things: the default is true and isn't written to the file, false round-trips through save and load, and undoing a toggle restores the previous value.